Verification verdicts use a different vocabulary in each verifier. The mirror puller says Exact, WithinTolerance and Failed, archives say Tolerated and Error, and dumps say Verified, Mismatch and Skipped. Reports and callers can't treat outcomes uniformly. Every verifier should report the same small set of verdicts, with one name for each meaning.

In MirrorPuller's manifest check, zero problems currently returns VerificationStatus.Exact. A problem count of missing plus wrong-size files that is at most the tolerance returns WithinTolerance, and a larger count returns Failed. Other verifiers express the same ideas with different members: Verified for a full match, Tolerated or Ok for approximate, Mismatch or Failed for bad content, and Error for an absent file. The enum has grown synonyms, so anything that aggregates verdicts has to know every spelling. I'm collapsing the enum to Ok, OkApprox, Problem, Missing and NotVerified.

Here that means Exact becomes Ok, WithinTolerance becomes OkApprox and Failed becomes Problem. The messages, the counts and the `problems <= tolerance` boundary stay as they are, so tolerance 0 still fails on a single problem. ArchiveVerifier, DumpVerifier and StageResult move to the same names. Tests, report formatting and any persisted state or summary that switches on the old names probably still need a look. A test should check that 0, exactly-tolerance and tolerance+1 problems map to Ok, OkApprox and Problem.